Filter25 should restore the Hot/Cold/Neutral enable checkbox from its saved check file onto the Change Hot/Cold/Neutral form. Today it reaches that form through FrmPBFS, so the saved choice is not restored on the form the user actually opens.

Filter25 handles the Hot/Cold/Neutral check file in two places. In the first, it calls ReadFile(chkStateHCN) and then sets ckbEnableHCN to False. The comment notes that if the file cannot be opened, the IOException lands in the Catch and the reset is skipped. In the second, a StreamReader reads each line, converts it to a CheckState and assigns it to ckbEnableHCN, so the last line read wins. Both places reach the checkbox as FrmPBFS.frmChangeHotColdNeut. The checkbox belongs to frmChangeHotColdNeut itself, though, so the path through the main form probably points at the wrong instance or at a member that should not be there.

I'll address frmChangeHotColdNeut directly through its default instance. That is the form the user sees. I'm not adding a property on FrmPBFS to keep the old path working, because the main form should not own the sub-form's controls. The assignment of False still means Unchecked, and the Catch behaviour stays as it is. Any other code that still reaches the form through FrmPBFS.frmChangeHotColdNeut needs a look. A test should write a check file holding a state value, run the load path, and confirm that ckbEnableHCN on frmChangeHotColdNeut shows that value.